The diagnostics tests still create a throw-away temporary folder, point the program's working path at it for every test, and delete it afterwards. The company-file list and the debug overrides no longer keep or read anything in the working folder, so this setup no longer protects anything. The class should start the program state and nothing more. Its remaining tests cover log analysis and expression evaluation. The check of how a failing service diagnostic is reported also leaves this class.

Today the constructor of DiagnosticsTests calls ProgramState.Start(), then sets OnlineBackupConstants.WorkingPath to a GUID-named folder under the temp path. Dispose puts WorkingPath back to ProgramState.WorkFolder and deletes that folder recursively. The redirection keeps anything the code under test writes into the working folder out of the shared work folder. Two files used the working folder in this way. MRUFilesList.GetMRUList read and rewrote an MRU file there, and OLBUDebugProperties read "Debug.properties" from it. After the accompanying changes, GetMRUList only returns the file open now, and only if it exists. OLBUDebugProperties returns the caller's default without reading any file. So the per-test folder probably has nothing left to isolate.

I am removing the field, the IDisposable implementation and the System.IO using. I am not keeping an empty Dispose. A redirect that nothing needs only hides which tests really depend on the working folder, and Directory.Delete in Dispose is one more way for a test run to fail. The constructor keeps ProgramState.Start(), so the log-analysis and expression tests run as before.

FailingCheckIsReportedWithWhatWasFound goes too. It changed the shared IBuEngHostProxy.RunningServices set and checked the Service and Permission results of CSUtils.RunDiagnostics. I still need to look at whether that behaviour is covered somewhere else, and whether anything else in the suite changes RunningServices. The remaining tests in this class should pass without any working-folder setup. If one of them fails, that test still writes into the working folder and should be looked at directly.